The entity classes say their TABLENAME is qualified with the RalvoDor catalog, but a single-dot name like "RalvoDor.tb_sys_manuallog" is read by the database as schema plus table. Queries can fail or reach the wrong object. The names should address the RalvoDor database itself.

Today tb_sys_manuallog sets TABLENAME to "RalvoDor.tb_sys_manuallog". The doc comment calls that catalog-qualified and ties it to TABLE_CATALOG and TABLE_NAME in the class attribute. In a two-part dotted name, though, the database probably treats the first part as a schema, not a catalog. So SQL built from this constant looks for a RalvoDor schema in whatever database the connection uses. To name the catalog while leaving the schema as the default, the form needs an empty middle part: "RalvoDor..tb_sys_manuallog". I prefer that to writing out an explicit schema such as dbo, because the class attribute carries only a catalog and a table name, so there is no schema to keep in step with.

The same fix is needed in every RalvoDor entity, including tb_sys_user, tb_sys_role and the tb_rpt_* tables. I'll update the doc comment to show the new form. Code that splits TABLENAME on '.' or joins it with CN_ columns to build qualified references still needs checking. A test should assert that TABLENAME equals TABLE_CATALOG + ".." + TABLE_NAME for each entity.